When loading animation data into the 3D visualisation fails, the error is silently swallowed. The user gets no report, and the animation manager stays disabled, so whatever loaded before the failure is never shown. Errors should be reported, and the partially loaded content should still become usable.

Observe subscribes LoadFromAnimationObject, OnError and CreationCompleted to the source on UISyncContext. OnError currently has an empty body. An exception in the stream therefore vanishes without trace. Because Rx never calls OnCompleted after OnError, CreationCompleted never runs and the animation manager stays disabled. The comment above the subscription even records this as intended, but that leaves the user with a silent failure and a half-loaded, unusable view.

I want OnError to report the exception the same way other UI errors are reported. That means building an ErrorLogBuilder (with a null owner) and passing it to ErrorHandler.HandleException, which needs the MineSched.UI.ErrorHandling using. After that it should call CreationCompleted itself, so the objects already loaded get shown. Since OnError runs on the UI context, reporting from there is probably fine. The builder is disposable, so I wrap it in a using. I also update the comment. A test should check that a faulting source both reports the error and leaves the manager enabled with the items received before the fault.